The test suite has a test that opens the DovozCP performance filter dialog modally and drives its OK button through a helper. Tests that depend on live modal windows can block or misbehave in unattended runs, so this one should be dropped and the suite kept reliable.

Right now VykonUzivatelu_FilterOfDovozCP_OffersItsStates_AndClosesWithOk builds a FormFilter for TypDokladu.DovozCP and calls ShowDialog through Obsluha. It expects no reports, a DialogResult of OK, and "<nerozhoduje>" in cmbStav. To keep the test from hanging on a refused OK, it hooks Closing and uses BeginInvoke to force Cancel. That workaround shows how fragile the test is: it needs a real message loop and a modal window. I'm removing the whole test rather than patching the workaround. The neighbouring tests, such as EvidenceBook_DovozCP, stay as they are.

This goes together with trimming other UI-heavy tests in the suite, like the splash screen, the module menu and the message viewer. After the removal I still need to check whether Obsluha, or any using directives only this test needed, are still referenced elsewhere in the file. If they are not, they should go too so the file builds cleanly without unused leftovers. No new test replaces this one.